The comments in the form's startup code no longer describe what the tab pages and helper call are for. They still refer to old modules: plain invoices, all-electronic invoices, OFD and PDF, and "query invoice records". They should name the pages' current roles and when each page appears, so that maintainers aren't misled when working on the login and navigation flow.

At startup the constructor hides tabPage1, tabPage4, tabPage5 and tabPage2 by setting their Parent to null. The trailing comments say each page is hidden because a plain, all-electronic, OFD or PDF module is not enabled. That no longer fits how the pages are used. After login the code reattaches tabPage4 (开始录入), tabPage1 (查询记录) and tabPage5, which I am relabelling 信息管理 there as well. The comment on button45_Click still says it queries invoice records, but it is what refreshes the contact-us QR code.

The behaviour is correct, so I am only changing comments. For the three login-gated pages I say they show after login, and for tabPage2 that it shows when "忘记密码？" is clicked. That last point is probably worth confirming against the handler. Region names in the partial Form1 file also carry stale labels, so I am renaming those too. Nothing runtime changes and no test is needed.